Building the RCV file path in the order code by joining the export folder and file name with a hard-coded backslash ties these routines to Windows. On a platform that uses a different separator, the path points to the wrong place or does not work. Order exports, the empty-file reset and the MoveLocalRCVFile hand-off should all work no matter which separator the host uses.

In ClsSQLOrder, the same path is built four times by concatenating ObjSettings.StrLocalExportPath, a literal "\" and ObjSettings.StrRCVFilename. This happens in the SaveToRCVFile call and in the routine that creates the directory, deletes any existing file and writes an empty one. On Windows this works. Elsewhere, the backslash is probably treated as part of the file name rather than a separator, so File.Exists, File.Delete and File.WriteAllText act on a different file than the one the rest of the flow expects. The sibling code in ClsSQLOrders, ClsSELTAVOHostServer2 and ClsSQLDatabase uses the same pattern and is being changed to match.

I am replacing the literal with the shared gstrPathSep value rather than switching to Path.Combine. That keeps every call site in the same concatenation shape across these files, so the edit stays mechanical and easy to review. How gstrPathSep is defined and initialised still needs a look. One edge case carries over unchanged: if StrLocalExportPath already ends in a separator, the result still has a doubled one, exactly as before. A test should check that the path passed to SaveToRCVFile and the path the reset routine deletes and recreates are the same string, and that with a forward-slash separator the empty file ends up inside the export directory.